The generated C# binding for OffsettedItem must build once the generator's JNI invocation code starts using pointer-based calls. Today the AbsoluteOffset, Alignment and RelativeOffset properties are declared without an unsafe context, so any getter body that needs one fails to compile. The bound properties should compile and behave exactly as before.

Each of the three properties is declared as a plain `public int`. Its getter carries a `Register` attribute and a `const string __id` naming the Java method, such as "getAlignment.()I". The comment on AbsoluteOffset says these getters make a nonvirtual call, so OffsettedItem's own Java getter runs even when a Java subclass overrides it. The generator is probably moving that invocation path to a pointer-based argument API. For a parameterless getter like these, that likely still means passing a pointer, even a null one. C# allows that only inside an unsafe context, so the property declarations need the `unsafe` modifier. Without it the compiler rejects the getter bodies.

I could mark the whole OffsettedItem class unsafe, or wrap only the call in an unsafe block. Marking each member keeps the scope tight and fits how the generator emits code one member at a time, so every bound property and method gets the same treatment. The other bound members and the other generated binding files probably need the same change, and the generator templates need a look. The binding project also has to allow unsafe code. A test should compare the generated output against expected sources, check that the result compiles, and confirm each getter still invokes the same Java method.